In the theory article preview, the handler that disables the context menu and text selection gets attached again every time an article is shown, so it piles up and runs repeatedly. Script error dialogs also still appear on pages viewed later. Both should behave consistently for every article shown.

When an article is shown as a web page, the code hides videoPlayer and subscribes WebArticleOnLoadCompleted to webArticle.LoadCompleted before setting DocUri. Nothing unsubscribes it, so each article viewed in the same control adds another copy, and the handler fires several times per load. Unsubscribing before subscribing is the simplest fix: removing a handler that is not attached does nothing, so the first load works too, and I don't need a flag or to track whether it's hooked. In the constructor, SuppressScriptErrors is called once, but the underlying browser instance probably doesn't exist until the first navigation, so that call likely has no effect.

I'll also call SuppressScriptErrors from webArticle.Navigated so the setting is applied once the browser object exists, and again on later navigations, which is harmless. A test should show that viewing several articles in a row runs the load handler only once per load, and that no script error dialog appears on any of them.